When a playlist finishes downloading, the download-ended event hands listeners an empty Playlist object rather than the playlist that was downloaded. Listeners need the real playlist, with its code and downloaded state, to react properly when a download completes.

Right now OnExtractionEnded encrypts the playlist file and clears m_currentDownload. It then calls OnDownloadEnded with a freshly constructed Playlist before RefreshPlaylists runs, and a comment even admits that listeners get an empty object. To pass the real playlist, I have to save the code from m_currentDownload.m_playlistCode before I null it. I also have to fire the event only after RefreshPlaylists(true, true), so that the playlist found by GetPlaylistByCode already reflects the downloaded state. Another option would be to keep a reference to some playlist object before clearing the download. But the refreshed list is what the rest of the code reads, so looking the playlist up after the refresh is the consistent choice.

Moving the event after the refresh changes the order listeners see. Any listener that relied on firing before the refresh probably needs a check. The existing test already waits for PlaylistDownloadEnded. I'll make it assert that the event argument has m_code "RK1" and m_downloaded true, which confirms both that the right object is sent and that it is sent after the refresh.